Enum references to PpgGlobalModule are inconsistent across the codebase. In AppConfig, the field defaults for the app mode and the system diagram print mode spell out the module prefix, and some call sites use enums that are duplicated or renamed. The enum references should be tidied up so they all point at one set of enum types and read consistently.

In AppConfig, the field _appMode defaults to PpgGlobalModule.AppModeKeys.PAC_GHP. The field _systemDiagramPrintMode is typed and initialised through PpgGlobalModule.SystemDiagramPrintModeKeys. Other fields nearby, such as _defaultRegionForNewProjects, already use bare enum names. So the qualified form only adds noise. It is also a problem when the enums are being consolidated, as happens elsewhere with LayoutKeys, TextDisplayModes and DrawingModeKeys. I drop the module prefix and rely on the enum resolving by its bare name. That probably works through a module member promotion or an import, which I still need to confirm for this file. Keeping the full qualifier would also work, but it ties these fields to the module's layout.

The values themselves do not change: PAC_GHP and 系統図 stay the defaults. So the fields still start from the same defaults. Nothing needs to change in how the config is read or written.

A test should check that a fresh AppConfig still reports PAC_GHP and the 系統図 print mode. I also need to check that there is no name clash. In particular, SystemDiagramPrintModeKeys must not be defined in two places after the consolidation, or the bare names would become ambiguous.